The meal operations, such as opening a table, adding order slips, ordering and returning dishes, merging or splitting tables and checking out, each write to several tables in a row. Today the shared data-access helpers only let a caller do that piecemeal. A failure partway leaves a half-opened table or a half-merged bill in the database. I want these operations to read, insert and update rows inside one transaction that the caller owns. Reads must see the transaction's own uncommitted writes, and a rollback must undo everything.

The helper class already writes a whole DataTable back to dbo.tableName by primary key, going by each row's added, changed or deleted state. The new code also calls an Execute overload that takes an NpgsqlTransaction, which I expect already exists alongside it. What's missing is a way to read inside that same transaction. I also need to write a single DataRow explicitly, without relying on its RowState.

The table-session and bill-service data access, the Dining and MealBusiness classes, chain many steps. One example is counting order slips by handheld number. Another is inserting a slip and then reading back the slips of a table and of the tables merged into it. Those reads have to run on the transaction's connection, or they won't see rows written a moment earlier. So I want two small methods, one that fills a table and one that returns a scalar. Both take the transaction, bind values positionally as @p0, @p1 and so on, and turn a C# null into DBNull. The scalar also turns DBNull back into null, so callers can test for null in one way.

For writes, the table-wide update isn't the right tool. A row built in code, or one whose state has already been accepted, wouldn't go out the way I intend. I'll add an insert and an update that take one row and a table name. The update takes a key column that defaults to "Id". The typed dataset tables can carry columns the database table doesn't have, so I write only the intersection of the two column sets. I get the database side from information_schema.columns for schema 'dbo' and cache it per table name in a dictionary behind a lock. That way the lookup happens once per table name per process. The catch is that a schema change made while the process is running won't be noticed until it restarts.

I pass the table name to that query in lower case because PostgreSQL folds unquoted identifiers. The column names come back lower case, and the generated SQL leaves them unquoted, so they match. DataColumnCollection.Contains and the row indexer fall back to case-insensitive matching, so the typed rows' mixed-case names still line up. The cache is keyed case-insensitively too. In the update, the key is bound first as @p0 and skipped in the set list by a case-insensitive comparison. If a row shares no columns with the table, the generated insert or update is malformed and the database will reject it. Callers should only pass rows of the matching typed table.

The callers are the new Dining and MealBusiness code. The Meal_CaptainsOrders adapter also gains a count by handheld number and now also picks up the slips of merged tables when listing by table. That adapter's count uses its own base class's Scalar, not this transactional one, so I'll leave it alone here. The other consumers still need a look to confirm that each multi-step operation opens one transaction and passes it through.

A test should open a transaction, insert a row with one of these helpers and fill a table within the same transaction to see the row. It should then roll back and find nothing left. It should confirm that a DataTable column absent from the database table is ignored, and that null values are stored as NULL. It should check that an update changes the non-key columns but leaves the key as it was. Finally, a scalar query returning NULL should come back as null.